Several identifiers in the AlleLix code base are misspelled. Examples are Cyclic_AsyncPrpgram, Cyclic_Nornal, Boudrate, Protcol, CommRcvfFial_Event and StepForm_Xops. There is also a vague local, scollect, that holds a step's set value. The names make the code harder to read and search. They should be spelled correctly and describe what they hold, with behaviour left unchanged.

In this file, the 2STEP cyclic handler calls myTPC.Cyclic_AsyncPrpgram to count down a step's seconds. The normal-mode handler calls myTPC.Cyclic_Nornal, which counts up. When a step advances, the set value for the current channel and step is read from myInit.SVs into a local called scollect. That local is passed to Set_SV and parsed with Lib.Get_Val using a -999.9f fallback. Nothing here is wrong at run time. The names are just typos or meaningless. I am renaming the two method calls to Cyclic_AsyncProgram and Cyclic_Normal, and scollect to stepSV, since it holds the SV for one step.

These are plain renames, so the call sites must move together with the definitions in the controller class. The same goes for the related renames elsewhere: Protocol, Baudrate, StepForm_Xpos/Ypos, Update_LoopCnt/Get_LoopCnt, ConnectCnt, CommRcvFail_Event, String_to_ByteDim, and Get_TimerRun. Anything that binds by name still needs a look, such as event wiring, designer code or reflection. The build is the main test. Beyond that, step countdown, loop display and SV writes should behave exactly as before.